In the world-map building menu, the method that works out which menu to show for a tapped point keeps the chosen menu kind in a local variable called `num`. The name reads like a count, and it sits right next to `btnNum`, which really is a count of buttons. That makes the logic easy to misread. I want the variable named for what it holds, a menu type, in every place it is assigned, cast, switched on or logged. Behaviour must not change: the same menu type, button count, delegate and log output for every tap.

The method starts by clearing `_delegate`. It then declares a local set to `MENU_TYPE.NONE`, plus an integer `btnNum` starting at zero. Next it branches. A march line, or a march that is the player's own or an enemy's, is tagged with one of the MARCH_* types. Otherwise a switch on the world point type picks LAND_COMMON, LAND_OBSTRUCT, MYSELF, ENEMY, one of the RESOURCE_* types or MONSTER. Each branch that picks a type sets both the local and `btnNum`. After the branches, the local is cast to `iNumber` for the `_dicDelegateObj` cache lookup and stored in `CurMenuType`. On a cache miss it is switched on to build the matching delegate. In the default case, which the comment says covers NONE and unlisted types, it is also concatenated into a `Debug.Log` message.

The problem is only the name. The local is called `num`, but it holds a `MENU_TYPE` enum value, not a number. It also shares almost every assignment pair with `btnNum`, which is a number. Reading `num = ...; btnNum = 3;` over and over invites the belief that `num` is some kind of count, or that the two are related. The one place it really becomes a number is `var iNumber = (int)num;`. With a vague source name, that cast looks like a no-op instead of a deliberate key conversion for the dictionary.

I'll rename it to `menuType`, which fits `CurMenuType`, the field it is copied into. I thought about removing the local and writing straight to `CurMenuType` in each branch. That would change when the property is set relative to the early return the first comment mentions, and I can't tell here whether `CurMenuType` has side effects or is read by something during the branching. I also thought about folding `btnNum` into a lookup keyed by menu type. That is a real restructuring, not a rename, and it risks silent changes in button counts. A plain local rename has no risk beyond the method itself.

Every use has to change together: the declaration, the MARCH_LINE branch, the own-march ternary, the enemy-march branch, each case of the point-type switch, the `iNumber` cast, the `CurMenuType` assignment, the `switch` on the cached-miss path, and the string concatenation in the default log. If I miss one, the build fails, so the compiler covers completeness. `iNumber` and `btnNum` keep their names. `btnNum` is accurate, and `iNumber` is now clearly the integer form of `menuType`. The untranslated log text stays as it is. The enum's ToString output is the same whatever the variable is called, so the log message doesn't change.

For edge cases, there's the path where no branch assigns, such as the default in the point-type switch, or an open point that is neither plain nor obstacle. There the value stays NONE, and under the default delegate case it still produces the monster delegate and the log line. The rename must keep that. The same goes for the ternaries on `isReturn`, which still pick MARCH_MYSELF_ATTACK_RETURN with 2 buttons and MARCH_MYSELF_ATTACK with 3.

Since nothing observable changes, tests should pin down current behaviour, not new behaviour. For a representative point of each kind (own user, enemy user, unowned resource, monster, march line, own returning march), check `CurMenuType` and the delegate class chosen. Also check that a repeat tap on the same type reuses the cached delegate. The same assertions should pass before and after the rename.